When the GPS tool has a list of geotagged photos, the map browser cannot show them. Nothing turns that list into a Google Maps page it can open. The command-line workflow geotags each photo from an NMEA log and then needs to show the results. The page should have one marker per photo, fitted to all of them. Clicking a marker should show that photo in a popup, and the current photo should open at start. The page also has to report which photo was opened last. Without this, the geotagging run ends with nothing to look at.

MapBrowser already has what a map page needs. It holds the photo list in m_ary_ListPicsOfGPSGoogleMap and the starting photo index in m_CurPicCNum. It has photo dimensions with a ratio, the browser size in webBrowserWidth and webBrowserHeigh, and a way to navigate webBrowser1 to a URI. What it lacks is a step that writes an HTML file from the list to a given path. The new Program entry point needs exactly that. It fills the list and sets m_strGoogleMapFileUrl to a GoogleMap.htm in the temp directory, then asks the form to produce the page.

I'll write a method, CreateGoogleMapFileFromList, that builds the whole page with a StringBuilder and writes it as UTF-8. I prefer this to shipping a template file with placeholders, because nothing extra has to be found on disk at run time. The page embeds each photo as a latitude, longitude and file URI triple in a JavaScript array, and it seeds picNum from m_CurPicCNum. Markers get click handlers that open an info window with the image, and each click updates picNum. A myGetPicNum() function lets the host read back which photo was opened last. The image size uses the existing scaling, photoWidth times (photoRatio + 2) divided by 4, in integer arithmetic, and the same for the height.

Several edge cases matter. A null list must still give a valid, empty map, so I guard the loop. With no pics I skip fitBounds and leave the map at 0,0 zoom 2. The initial popup opens only when picNum is at least 0 and below pics.length, so an out-of-range index does nothing. The file path goes through System.Uri(...).AbsoluteUri, which needs an absolute path. Program already calls Path.GetFullPath, but other callers probably need to do the same. The coordinates are concatenated as they come from the item fields. I still need to check that they are formatted with a dot as the decimal separator, or the JavaScript breaks under some cultures.

Outside this method, Program has to set the list and file path before calling it, then navigate to the file. DSCIMGGPS needs LoadDSCIMG and the accessors that fill the coordinates.

A test should call the method on a MapBrowser with a temp path. It should assert that the file contains picNum set to the current index, one array entry per photo with its file URI, and the computed width and height. It should also check the div sized to the browser dimensions. A separate case should cover a null or empty list. Since MapBrowser is a Form, these tests must not run in parallel.